The transversalium correction (Horizontal, Vertical, and H and V) should keep the brightest row or column band at its original level and lift every other pixel toward it. One of the correction paths does not reliably do this. It can leave the brightest band altered or fail to lift the rest. The fix should also preserve the force and smoothing values shown in the form and the undo/validate behaviour.

One correction handler writes the force into TextBox1, runs moyennes_lignes_colonnes and lissage, then paints with tab1_to_picbox. It never recomputes the row and column maxima in between. The correction then probably works from maxima that are missing or left over from an earlier click, so the result depends on what ran before. That fits with the brightest band not staying at its own value. The fix I intend is to call the maxima pass right after smoothing and before painting, matching the order the other paths probably already use. I prefer that to patching the lift arithmetic, because the arithmetic itself is likely fine once its inputs are current.

The test needs an 8-bit 64×64 image where row 32 and column 32 are 120 and everything else is 100. It sets TrackBar1 to 1 and TB_F2 to 60, then runs Button2, Button3 and Button4 in sequence on the same image. For each one, it checks that the kept band (row 32, column 32, or their crossing) is unchanged and that every other pixel rises. Running them in sequence also exposes stale state. Afterwards TextBox1 and TextBox7 should read 10 and 60. Button5 should restore 100, and running Button4, then Button8, then Button5 should return the lifted value.